In CFX_MyScript's play method, the particle-system locals are named `pr` and `e`, which say nothing about what they hold. They should get descriptive names so the method reads clearly. This belongs to a wider cleanup of cryptic local and member names across the game scripts. Behaviour must not change.

Right now play fetches the ParticleSystem on this object into `pr` and plays it if it is present. It then walks the direct children through transform.GetChildCount and GetChild, puts each child's ParticleSystem in `e`, and plays it when it is non-null. The names are the only problem. `pr` and `e` hide that one is this object's particle system and the other is a child's. The rest of the project is getting the same treatment, such as `a`/`b` becoming `angle` and `kostyl` becoming `countEnemies`.

I'll rename them `particles` and `childParticles` and leave everything else alone. That includes the null checks, the loop bounds, and the deprecated GetChildCount call. Swapping that call goes beyond a rename, and recursing into deeper children would change behaviour, so both are outside a rename. Both names are method locals, so nothing else in the project refers to them. No test is needed beyond confirming it compiles and that the parent and direct children still play.